The shared game-logic code, including commands, components, events and game parameters, now lives under the Evrino.MadDogs root namespace instead of Freeger.MadDogs. The Unity client still imports and fully qualifies types under the old Freeger.MadDogs names, so it no longer compiles against the renamed library. The client's UI, tutorial and helper scripts need to point at the new namespace so the project builds again. Behaviour should stay exactly as it is. That includes unequipping items, deciding when the sell button shows, and sell pricing.

This UI component for item actions imports Freeger.MadDogs.Game.Commands.Strategy, its Playcards and Shop sub-namespaces, and Freeger.MadDogs.GameParameters. It also spells out full type names inline in two places. The unequip handler builds a fully qualified Playcards.UnequipItemCommand and reads OwnerId from a fully qualified Components.Strategy.EquipedItemComponent. The sell-button visibility check looks up a fully qualified Components.Strategy.OccupationComponent. Now that the library's root namespace is Evrino.MadDogs, every one of these references breaks.

The fix is a straight rename from Freeger.MadDogs to Evrino.MadDogs. It covers the using directives and the inline qualified names in this file. I'm keeping the inline qualification rather than switching to short names with new using directives. UnequipItemCommand is probably qualified for a reason, maybe a name clash with another command in the imported Strategy namespaces, and the task is only the rename. The logic stays exactly as it is: slot is still ItemSlot.Utility, and cars still show the sell button only when they are out of the squad and have no OccupationComponent. Sell price still comes from GetSellingPrice with quantity 1.

Other files need the same treatment: the item and equipment components, canvases, tutorial command overrides and UI helpers. Some directives for the old name, such as Freeger.MadDogs.Game.Components in one tutorial command and Freeger.MadDogs.Artemis in another, I'll drop rather than rename, even though other files still use Evrino.MadDogs.Artemis. I'll also drop the now-unneeded Components.Common using in two item files. One file aliases the command as Application through a using alias, and that alias target has to be renamed too. After the edits I'll search the whole client for any remaining "Freeger" text, including prefab or serialized type references that might name the assembly or namespace. Those still need a look.

There is no logic to unit-test. The check is a clean compile, plus a quick run through unequipping a utility item and selling a car that is in the squad versus one that is free, to confirm nothing changed.